The card top-up form's code is hard to read because several names say the wrong thing. The balance written back to the card is called an "expense". A local string is named like a method. A local report object carries the member-field prefix. The code also has a redundant cast and temporaries that exist only to be formatted once. The sibling refund form has a misspelled transaction flag and parses literal "0.00" strings. I want these forms tidied so the names match what the values are, with exactly the same behaviour on the card, the database and the printed receipt.

In the top-up handler, the code reads the card serial into a local called getCardSN. That reads like a method name, not a string. It then parses edtCharge.Text into xExpense, adds m_CardMoney, and passes the result to WriteMoney as the new card balance. On success it assigns the result to m_CardMoney. So xExpense is really the new balance after the top-up, and anyone reading the WriteMoney call would misread which argument is which. I'll rename it xNewMoney and the serial sCardSN. The comparison against m_Bill.CardSN, the error paths through OvarError and the buzzer stay exactly as they are.

In InitForm, Card.BCode is first cast to uint into a local, and that local is passed straight to getBillCode. I want to pass Card.BCode directly. Before I drop the cast, I need to confirm that getBillCode takes Card.BCode's type as-is, or converts it the same way the explicit cast did. If it doesn't, the bill lookup could quietly change. I'm leaving the separate uint bcode computed from m_Bill.BillCode in the top-up block alone here, since I'm only doing renames.

PrintData builds a TRpChartge in a local named m_data. Every other m_ name in this class is a field, so the local suggests state that outlives the call. Renaming it rpData matches the refund form, which already uses rpData. The fields it fills and the InitReport and ShowPreview calls stay the same. The existing comment about Remaining coming from edtRemaining before the top-up still holds, because I'm not changing that source. In the change calculation, the xChanges temporary is used only to format once. I'll inline the subtraction with the same "0.00" format, inside the same try with its empty catch.

In the refund form, the BeginTransaction, Commit and Rollback logic hangs on a flag spelled falg. I'll rename it blnTrans and keep every assignment point identical. It is set true right after BeginTransaction and reset after Commit, so the catch still rolls back only an open transaction. The receipt's zero fields currently call Double.Parse("0.00"). Plain 0.0 gives the same value without parsing, and it can't depend on the culture's decimal separator. It matches how Refund is already set to 0.0 in the top-up receipt.

None of this should change observable behaviour, so a test should pin down sameness. After a top-up, the card balance and m_CardMoney should equal the charge plus the prior balance. A mismatched card serial should still give the 3053 message. The top-up receipt should carry the same BillCode, HouseNO, Remaining, Recharge, Received, Changes and zero Refund values. The change field should show the received minus charge with two decimals. The refund receipt should still show zeros for Recharge, Received and Changes. An exception raised after BeginTransaction should still roll back. The bill lookup in InitForm is worth one explicit check with a real card, because of the removed cast.